The native engine loader checks the hard-coded drive folders (E:\AcuteRH\bin and the others) before the plug-in's own folder. On a machine with an older AcuteRHEngine.dll left in one of those folders, that stale copy wins over the one shipped beside the plug-in. After ACUTERH_DIR, the plug-in's own folder and its AcuteRH subfolder should come first, and the fixed folders should only be a fallback.

The loader in SelectSameNative builds a candidate list and tries each folder in order until one loads. The order is ACUTERH_DIR if it is set, then four fixed paths: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. After those come the folder of the assembly's Location and its "AcuteRH" subfolder. Because the first folder that loads wins, any developer or leftover install on those drives shadows the DLL deployed with the plug-in. I keep the list mechanism and move the four fixed Add calls to after the try/catch that adds the assembly folders. This leaves the environment variable as the top override. It does not drop the fixed paths, which some machines probably still rely on. I also update the comment so it states the new order.

If Assembly.Location is empty or throws, the catch still skips only the own-folder entries, and the fixed paths remain as the fallback. The same loader pattern exists in the BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab and SmartGroup commands, and they need the same reorder so behaviour stays consistent. A test should check the candidate order and that a DLL in the assembly folder is chosen over one in a fixed folder.